Across the project the Unity scripts raise a stream of compiler warnings. There are unused locals, and there are redundant casts on `Instantiate` results. Real problems get lost in that noise. The chunk manager has its share of both. I'd like it cleaned up so it compiles quietly, with the cloning and pooling behaviour left exactly as it is.

In the chunk manager, `CloneChilds_add_to_root` reads `clonedChunk.transform.childCount` into `childcount` and never uses it. The `foreach` over the transform is what actually visits the children. That is a plain unused-variable warning, so the line can go. Three places pass a `GameObject` to `Instantiate` and follow the call with `as GameObject`: the loop in that method, the counter loop after it, and the method that creates `go_new` and deactivates it.

The generic `Instantiate<T>` overload already returns `GameObject` when given one, so the cast does nothing. It only hides the typed overload behind older `Object`-returning habits. I'm dropping the cast rather than switching to `var`, to keep the explicit types this file uses. Behaviour should stay identical: the same clone, the same local position copy, the same `SetActive(false)`. The same pass probably belongs in the other scripts too, such as the particle effects, menus, gameover and audio scripts. The test is simply that the game builds without these warnings and that chunks still clone and pool as before.